In the test scene setup, the finish screen's status title is a bare tween node, so it never reflects how well the stage went. When a stage ends, the title should show the texture for the star count earned (one, two or three stars). Tests can then check that the player sees the right result.

Right now the scene builder creates "FinishStatusTitle" under the "FinishStatus" node with a plain GTween and nothing else. The real scene file puts a TextureSwitcher on that object. Whatever game code picks the title by performance probably goes through that switcher, so in tests the title has no texture to show. I'll add a TextureSwitcher to the tween's gameObject and give it three placeholder Textures, named only so they can be identified: FinishStatusTitle1Star, FinishStatusTitle2Stars and FinishStatusTitle3Stars. Their order has to match the order the game indexes them by star count. Using blank textures avoids loading assets. I still need to confirm how the switcher maps performance to an index, especially whether it starts at 0 or 1.

The test should assert that a full run gives Game.stage.GetPerformance() of 3. It should also check that the renderer's material mainTexture on the object found as "FinishStatusTitle" is named FinishStatusTitle3Stars. That check confirms the switch really happened and that the index is not off by one.